The construction-data cost measures in analytics give wrong numbers. "(Ст-Д) Стоимость (факт)" sums every daily record on the work-order well, including records booked to other wells, so one well can pick up another well's costs. "(Ст-Д) Стоимость (план)" multiplies the position's planned value by its price, but that value is already a cost, so the plan comes out inflated. Fact should count only the well's own daily records, and plan should equal the planned cost as stored. The shared test data helper must build data that would expose both mistakes.

Right now the `AddCosts` helper sets up a SAP posting for the well's WBS element, a work-order position at price 1, a position-to-stage row whose `positionValue` is `plan`, and daily rows in `TblNarZakazPositionDay`. It fills `uidSmbWell` on those daily rows with `w.Gtm`, the GTM id. Its summary says plan is "volume × price 1". With price 1 the data cannot tell whether `dcPlanCost` multiplies by price, so the extra multiplication has gone unnoticed.

I am fixing the measures themselves. `dcFactCost` will match the daily row's `uidSmbWell` against the well's `uidSmbWell`, so only that well's own days count. `dcPlanCost` will stop joining `TblNarZakazPosition` and report `positionValue` as the planned cost. Once the fact query compares `uidSmbWell`, this helper has to write the well id (`w.WellId`) into the daily rows. If it keeps writing the GTM id, every fact row it creates is filtered out and the tests using it would quietly see zero fact cost. I assume `WellId` maps to `CRS_smb_well.uidSmbWell`, but I should confirm that where `Well` is defined.

I am also changing the price to 3. Any value other than 1 works, since a plan query that still multiplies by price would then give three times the expected figure and fail, instead of passing by accident. I am not removing the price column from the insert, because `TblNarZakazPosition` rows still need a price and the position-to-stage row still points at that position. The summary comment should now say the price is 3 and `plan` is the planned cost.

The analytics test that writes its own rows needs the same care. Its daily rows for the well should carry `w.WellId`, and it should add one more row that carries the GTM id with a large amount. If the fact query still accepted rows with a different well id, that row would push the total up, so leaving it out of the expected 200/300 proves the filter works. Its plan expectation should drop from 500 (50 × price 10) to 50. The same test run is also a good place to check the new `OwnDate` counters: `buildedCount` should land on its own date under "Закончено", and `drilledCount` on its own date under "Построено".